This projectile skill scales its damage through the owner's stats without telling the scaling what kind of damage it is. Stat bonuses that apply only to skill or projectile damage therefore never boost it. Scaling should account for the skill and projectile nature of the hit so those bonuses take effect.

Right now the skill builds damageFlags as Skill | Projectile and attaches them to the S_Damage it launches. When it calls OwnerCharacter.Stats.ScaleDamageWithStats on _damageRange, though, it passes DamageFlag.None, and the comment above the call spells out that mismatch. ScaleDamageWithStats probably uses the flags to decide which stat modifiers apply. If so, anything keyed to Skill or Projectile is skipped at scaling time, even though the resulting damage is labelled as both.

The fix is to pass the same damageFlags local to the scaling call and update the comment to match. Reusing the variable keeps the two from drifting apart. Other skills that call ScaleDamageWithStats with DamageFlag.None probably need the same look. A test should give the owner a projectile-only or skill-only damage modifier and check that the scaled ranges reflect it. It should also check that the unflagged modifiers still apply as before.